When an index definition is committed and none of its property descriptors has changed, no commit object is produced at all. Edits to the definition's own properties are therefore silently dropped. Those property-only changes should be committed like any other modification.

Right now `CreateSourceObjectForCommit` only builds a `WSIndexDefinition` when `wsIndexPropertyDescriptorsModifiedList` is non-null and has entries. In that branch it attaches the descriptor array to an object the base is forced to build. Otherwise `wsIndexDefinitions` stays null and the override returns null. The comment even says so. The consequence is that a definition whose plain properties were edited, with no descriptor touched, contributes nothing to the commit.

The fix is an else branch that calls `base.CreateSourceObjectForCommit(forceCreatePropertiesModified)` and casts the result to `AlraVia.WSService.WSIndexDefinition`. This passes through the caller's own flag rather than forcing creation, so the base decides as it normally would. Nothing is modified means nothing is sent, presumably still null. The `as` cast yields null if the base returns some other type, so that case is worth checking. I also need to update the comment. A test should confirm that a property-only edit produces a non-null object carrying that change, and that a descriptor edit still includes `wsIndexPropDescs`.